When an ImaqException is serialized, its IMAQ error code is dropped. Only the base exception data survives, so a deserialized exception no longer says which driver error happened. The error code should be kept whenever the exception is serialized, and a test should confirm this.

ImaqException declares GetObjectData as protected virtual instead of overriding Exception.GetObjectData. That starts a new method that hides the base one rather than replacing it. A formatter calling through ISerializable therefore reaches Exception's implementation, and the error value never lands in the SerializationInfo. The method's own comment says base data is written first and then the exception's own data, but that code is never reached. I will make it a public override, which matches the base signature, and keep the SerializationFormatter permission demand. Keeping the hiding method or adding a separate interface reimplementation would both leave a second, confusing entry point. The deserialization constructor probably reads the same "Error" key, and I still need to check it matches.

Because the method becomes public, the constructor test can call it directly. Opening a session on "img9" should throw ImaqException. Calling GetObjectData on it with a fresh SerializationInfo and reading the Int32 stored under "Error" should give ImaqError.InterfaceNotFound. This checks the error code and the serialization path together.